The night-theft alarm is tested in two places. One test builds its own wood chest next to the player. The other uses a real storehouse shelf in a visited settlement. Both check the same rule: stealing from a settlement's chest at night angers the watch. The duplicate with the synthetic chest adds upkeep and overlaps the realistic one. It should go. The surviving storehouse test should take over its remaining checks, so the alarm's position and the friendly-reputation setup stay covered.

The relic/night-watch test file has a test, ATheftFromAChestAtNightRaisesTheAlarm. It makes a piece_chest_wood by hand and tags its ZDO with Materializer.HashSettlement and HashBuilding. It fills the chest with wood, takes one item, and runs 40 * 60 frames. Then it asserts that NightWatch.AngryAt is true, that NightWatch.Alarmed reports the chest's position, and that no member of the settlement is asleep. Another test file already has a thief test that opens a real storehouse shelf and checks the thief messages and AngryAt. The behaviour is the same, but one of the two tests runs on a chest that the settlement did not place itself.

I'll delete the synthetic test and update this file's header comment so it no longer lists the theft alarm. I won't keep both tests. The storehouse version follows the real setup path, so it is the better one to keep. Before deleting, I need to move over what only the synthetic test checked. That is the friendly reputation of 50. Without it a guard's challenge could anger the watch for a different reason, and AngryAt would pass for the wrong cause. The other check is that Alarmed reports the shelf's own transform position.

The sleep assertion (no settlement member IsAsleep) is not moved. That check is lost unless it is covered somewhere else, which I should look into. The NightAt helper and the relic tests stay as they are. Whether NightAt is still used by the halt test needs a quick look so that no dead helper is left behind.